When a layer is reloaded or refreshed from its source, the layer still holds its old unprocessed base volume, while its mapper shows the new processed result. Anything that works from the layer's original data then uses stale data. After a reload, each layer should keep its unprocessed base volume in step with what it displays.

In the reload path, the layer's mapper gets result.Processed through SetInput, and then Modified is called. Source metadata is attached and the status reads "Updated" with a timestamp. result.Base, the unprocessed volume from the same load, is never stored. So layer.Original goes on pointing at whatever it held before the reload. Features that rebuild from the original, such as reapplying filters or cropping, probably work from the old data and drift from what is shown on screen. The fix is to set layer.Original = result.Base right after the mapper takes the processed image. Processed and base then come from one load, which keeps them consistent.

Other load paths need the same treatment so Original is set wherever a layer is made or rebuilt: initial add, rebuild-from-config, and layer creation. A test should reload a layer whose source has changed and check that Original holds the new base volume, not the old one.